GridOffset's public surface is hard to read and partly duplicated. The x and y accessors are called aiuo and gsk, while identical GetX and GetY methods sit beside them. The "move by a size" and "move back by a size" helpers have meaningless names, and one shares the name gsk with the y accessor. Callers in IntSize and elsewhere use the opaque forms, so the code reads poorly and is easy to misuse. I want one clearly named way to read each component and to add or subtract a size, with identical behaviour everywhere.

Today GridOffset exposes x through aiuo() and y through gsk(). It also has GetX() and GetY() methods with the same bodies. The static helpers are gsj(offset, size) for moving forward and a static gsk(offset, size) for moving back. The packed-int constructor splits its argument with the private helpers aiuq (the low 16 bits, masked with 0xFFFF) and aiup (shifted right by 16, then masked). It casts each result to short. Equality, Equals, ToString and the explicit conversion to IntSize all go through aiuo and gsk. The operators + and - forward to gsj and gsk.

The real problem is readability and overloading. gsk means two unrelated things: a parameterless instance accessor for y, and a static two-argument subtraction. Anyone reading `gsk(offset, size)` next to `left.gsk()` has to check the parameter list to know which is meant. Having both aiuo and GetX means two names for one value. Callers pick either one arbitrarily, and a later edit to one can drift from the other.

I settle on GetX and GetY as the only accessors, because those names already exist and the doc comments ("The x value", "The y value") already describe them. That means deleting the redundant GetX body and the gsk accessor, renaming the documented aiuo in its place and keeping the existing GetY. Renaming alone would not work, since it would leave duplicate definitions. Keeping the obscure names and marking the readable ones as aliases would preserve the drift problem. The static helpers become Add and Subtract, which matches the operators that call them and removes the overload clash with the y accessor. aiuq and aiup become GetLowWord and GetHighWord, which describe exactly what the masks do. None of this should change behaviour. The masking and the short casts stay as they are, so a packed high word of 0xFFFF still ends up as -1 in y. The looked-up StringLookup.sfz fragments in ToString keep their arguments untouched.

The same cleanup applies to IntSize, which GridOffset uses heavily. Its width and height accessors aokr and zjx become GetWidth and GetHeight, again folding in the existing duplicates. Its static zjw and two-argument zjx become Add and Subtract, so every size.aokr()/size.zjx() call here turns into GetWidth/GetHeight. IntSize's own constructor from a GridOffset and its conversion back also move to the new names. Rect and IntRect get the same treatment for their accessors and edge-based factories. Other callers across the project probably still use the old names and need a search-and-update; the compiler will flag any I miss.

One subtle case is the comment on operator ==. It explains that equality compares accessor results rather than fields. That remains true, and the comment should stay accurate about it. I also need to make sure nothing that relied on the static gsk overload resolves to something unexpected after the rename. Because the parameter lists differ, that should simply fail to compile if it is missed, not silently change meaning.

Tests should pin behaviour rather than names. Constructing from a packed int should yield the expected x from the low word and y from the high word, including sign extension through the short cast. Adding and subtracting an IntSize via both the operators and Add/Subtract should give matching results. Equality, inequality and Equals should agree. Round-tripping through the explicit IntSize conversion should preserve both components. ToString output should be identical before and after.